Some comments in the test files open with "Job N:" prefixes, such as "Job 7:" and "Job 20:". These numbers point to an external list that readers of the code lack, so they mean nothing to a newcomer. The comments should describe the behaviour under test in plain words.

In this test file, two comments carry numbered prefixes. "Job 7:" sits above the test that checks SaveData_Click handing the Data list to ExcelHelper.DataTableToExcel. "Job 20:" sits above the test that checks SaveUserSet writing each setting through XmlHelper.Updata into Config.xml. The numbers refer to some outside task list, so anyone reading the tests has to guess what they mean. The text after each prefix already says what the test pins down, so I only need to drop the prefixes. Renumbering them or adding a legend would keep a reference that readers cannot follow.

This is the same cleanup I'm doing in the other test file, which has Job 2, 3, 4 and 8. It also fits removing the stray "inc_1" region markers around the command enum. Behaviour stays the same and no assertions change, so no new test is needed. The existing tests should simply still pass. I should grep for any remaining "Job " comments so the cleanup is complete.